When listening is stopped and then started again on the same kept slide-events instance, a slide is not reliably delivered exactly once. The handler from the first session is never detached, and the restart depends on an instance reference that stopping clears. Separately, a listener thread still blocked in its wait can keep the closed app's process alive. Each slide should reach the handler once, and closing should end the process.

Today StartListening stores SlideEvents in m_QWERTYEventHandler, but it subscribes a new delegate built from SlideEvents.Invoke on m_hInstance. StopListening then tries to remove m_QWERTYEventHandler, which is a different delegate object, so the removal probably does nothing and the old wrapper stays attached. StopListening also sets m_hInstance to null. A second StartListening on the kept instance then either fails on the null reference or, if the reference is set again elsewhere, stacks a second subscription so each slide fires twice. I will subscribe and unsubscribe the exact stored delegate on this instance's own eventQWERTYSlideEventHandler. StopListening will also guard on m_QWERTYEventHandler instead of m_hInstance, because that field is what the unsubscribe needs. I still need to check whether anything else relies on the m_hInstance event.

StopListening never joins the listener thread. A wait still blocked when the app closes can keep the process running, so I will mark the thread IsBackground before starting it. Tests should assert that ListenerThread.IsBackground is true. They should also stop and restart on the instance returned by GetInst, trigger one slide, and check that the counted handler runs exactly once and that both threads join.